The scripted Level 1 scene that the headless play tests run on is too sparse to exercise real gameplay. The floor and bed have no tags of their own. Carried objects are on the default layer. The plank is just a plain box. The player has no safe zone, no placement mask, no pickup sounds and a useless ghost. The bed has no spotlight script, the camera has no glow effects and the HUD has no rotate button. The mouse planes also sit at ground level. I want this scene to resemble the real level closely enough that play tests can drive movement, carrying and placing objects, planks and the bed end to end.

Right now the level builder lays out a floor grid tagged "Untagged", a row of walls on layer 8 tagged "SolidObject", the player, a bed, two carriables and some lights. The box and the plank both go through Carriable, which puts them on layer 0 with a single "Model" child. The bed is a trigger box with GoalTrigger, tagged "Untagged". The spotlight is a bare Light that nothing points at. The two mouse planes, on layers 27 and 28, sit at y 0. On the player, PlayerInteraction gets a small ghost box with a "GhostModel" renderer child and two unnamed materials, and nothing else. The gameplay scripts probably look objects up by tag, layer and component, so this bare setup leaves them falling over or taking different paths than in the real level.

The fix is to give each object the identity the scripts expect. I tag the floor "Floor" and the bed "Bed". Carriables move to layer 8, so walking and raycasts treat them as solid the way the walls are. The mouse planes go up to y 0.49, just under the 0.5 height that the player and box sit at, so cursor hits land at the height where movement and placement happen. The camera gets GlowEffect and BedGlow. The HUD gets a RotateButton with its "rotate" texture. I add BedScript to the bed and assign the spotlight I already create, rather than building a second light.

On the player I add a "SafeZone" box on layer 30, parented to the player, plus PlayerSanityCheck. PlayerInteraction gets an explicit placementMask covering layers 2, 9, 11, 27, 28 and 30, so placement checks see the ghost, the mouse planes and the safe zone. I rebuild the ghost prefab as a box ten units across, tagged "Ghost", with its own MeshRenderer instead of a child renderer. The two materials get the names "GhostGreen" and "GhostRed" so a test can tell which one is showing. The four fruit and fish sounds get assigned so those code paths don't hit null clips.

The plank needs its own builder. Reusing Carriable would keep it a one-cell box with no structure. The plank scripts probably find the wall ignorer, the model and four side walls by child index, so the order I create them in matters. The wall ignorer comes first, as child 0, tagged "IgnoreWalls". Then comes the model with its own thin collider, then four "PlankWall" colliders on layer 19. The walls start disabled, are placed at ±0.55 in x and ±0.125 in local z, and get enabled over gaps. The root is scaled to four in z, gets a collider offset down by 0.4, a Rigidbody and PlankRest. I move it to z 1.5 so its span lines up with the grid. I write a comment stating that the children are found by index, so nobody reorders them later.

I use GameObject.Find("Bed") to attach BedScript, which only works because Bed runs before that line. The Box helper is reused for the safe zone with the player's position before parenting. I still need to check that Box sets the world position, so that the zone ends up centred on the player.

A test should pin down the following. The level starts with the player landed. A click on the box picks it up and shows the ghost in the right colour. Placing the box respects the mask. The plank can be carried and laid across a gap. The camera follows and zooms correctly on win or death. The rotate button appears in play.